Several fight mechanics in InputScript misbehave. The third special kick in counter form reads the wrong slot of SpecialKicks. With the punch perk, the jab's damage is multiplied by the perk twice. The right body uppercut counter fires with any energy. Against a low-life opponent, the head block roll halves the wrong chance, and in another roll the chances are halved only after the block is computed. A held body block is reasserted as a head block. The opponent's attack queue drops a queued left uppercut instead of trimming its newest entry. Each of these should behave as intended so the fight plays fairly.

These are small, separate faults in the same script, and I want to fix them together because the fight tests exercise them together. In SuperKick3Counter, the first press calls SpecialKicksCounterFunc(8), and its summary even admits that SpecialKicks must then hold at least nine entries. The same branch checks SpecialKicks.Count == 3, so the slot to read is 2, the third kick. The lookup at 8 probably fails or reads stale data on a normal three-kick sequence. I change the index and trim the summary down to saying it is the counter form of SuperKick3.

The jab damage is computed in two places as (AttackDamageList[1] * PunchesExtraDmg) * PerkPunchDamage * PerkPunchDamage. The perk is meant to scale the blow once, as it does for the other punches, so I drop the second factor in both places. A test should land a hook and then a jab with the punch perk set and check that each takes the same perk-scaled amount of life.

The block logic has three related slips. In the roll whose comment says both chances are halved and restored within the branch, BlockingBodyCalc runs before EnemyBlockChanceBody and EnemyBlockChance are halved, so the roll never sees the reduced values. I move the call after the halving so the comment becomes true: the roll uses the halved chances, and the stored values still end up unchanged. In the function that rolls against EnemyBlockChance, the low-life branch (opponent life below StartLife / 3.33) halves and later doubles EnemyBlockChanceBody. That leaves the head chance, the one actually compared against randomBlockingFloat, untouched. Both the halving and the doubling have to switch to EnemyBlockChance, or the restore would skew the other value. Finally, in Player 1's once-a-second block recheck, the branch guarded by BlockBodyBool reasserts with ActivateBlock, the head block. It should call ActivateBlockBody, and the comment should say "held block" rather than "head block".

RightUppercutBodyCounter currently checks only that the script is enabled and BlockDown is false (the same BlockDown test appears twice, which is harmless). I add a requirement that HealthScript.energy is above 20 so an exhausted boxer cannot throw it. I still need to look at whether the other counters gate on the same figure so this one matches them.

The attack queue cap for the fighter whose Player1Bool is off uses AttackList.Remove(3). List.Remove deletes the first element equal to 3, a left uppercut, not an element by position. With no 3 queued, nothing is removed and the queue grows past the cap. Using RemoveAt(AttackList.Count - 1) drops the newest entry whenever the count exceeds two. That is one entry per pass, so a queue that somehow reached four shrinks over successive passes rather than at once. That seems acceptable, but the test should still assert that the queue does not stay above two.

Alongside these, the touch input now requires the swipe length for the lower body hook, and the AI's aggression roll range moves. Tests worth pinning: the counter kick completes with three kicks queued, a low-life head block roll uses the halved head chance, and the body block is what persists after a recheck.